The FrontDisplay form's InitializeComponent is noisier than it needs to be. Every label setup is wrapped in empty comment lines, and each label's Name property is assigned a string that just repeats its field name. The waiting-room display only needs the labels' font, position, size and alignment. I want this block trimmed to the settings that actually shape the display, keeping a short heading comment per control, so it is easier to read and review. The screen must look and behave exactly as it does today.

Right now InitializeComponent builds four labels: lblClinic, lblCalled, lblPatient and lblDoctor. Each one gets a Font, Location, Size and TextAlign, and each also gets a Name string identical to its field name. Every block sits between a pair of empty "//" lines around a heading comment, and the FrontDisplay section has the same framing. The blank comment lines carry no information. The Name assignments matter only if something looks a label up by its string name.

My plan is to drop the empty comment lines and keep the single heading comment for each control, so the sections stay easy to find. I will also drop the four Name assignments. The visual properties and ClientSize stay as they are, and the labels are still added to Controls in the same order, so the layout does not change. The risk is anything that finds these labels by Control.Name, such as Controls.Find or Controls["lblPatient"]. After this, each label's Name will be empty, so before committing I need to search the project and the tests for those calls. The test Harness uses reflection, and it probably reaches controls through their private fields rather than by Name, but I still need to check that. Another catch is that reopening the form in the Visual Studio designer will probably write the Names and the boilerplate comments back, so this cleanup only lasts while the file is edited by hand.

To test this, I would open FrontDisplay, call it with a clinic, patient and doctor, and check that the four labels show the expected text.